Several XML doc summaries on the API client end with issue-tracker numbers in parentheses, such as "(#161)" and "(#142)". These references mean nothing to someone reading the docs or tooltips, and they go stale as the tracker changes. The summaries should describe only what each method does, with the ticket references taken out. The same cleanup probably applies to other files as well.

Right now the summaries on GetWhoSeesWhatPersonAsync, UpdateBandDefaultsAsync and KeepPermissionWithAdministratorsAsync each finish with an issue number in parentheses. That number shows up in IntelliSense and in any generated docs, where it explains nothing. I want each summary to read as a plain sentence about the method. For example, "The starter Key Set a level's positions share." is complete without the trailing "(#142)". So I'm taking only the parenthetical out and leaving the rest of the wording alone. Rewriting the text would risk changing what the docs say, and that isn't the aim here.

This touches comments only. Method signatures, endpoints, error messages and behaviour all stay the same, so no test would show a difference and I don't need a new one. A build should still pass with no new XML-doc warnings. Other partial files of RaldalioApiClient, and probably other classes, likely carry the same "(#NNN)" pattern. I'll search the project for it so the cleanup is consistent everywhere, not just in this file.